When a position map file holds only one point, the static form loads it and shows its force, but reviewing the map does nothing: the stage never moves to that point. A single-point map should be reviewed and stepped to like any other map.

In frmStatic the review path builds garrLayout through InitialiseMap and then steps the stage only when UBound(garrLayout, 2) > 1. The comment says index 1 is the first position, so column 0 is a header. A one-point map therefore has an upper bound of exactly 1 and is treated as "cannot move". That is an off-by-one in the guard. The loop that follows already takes rows 1 to 3 of each column as the move and row 4 as the force, so it should cope with a single column once it is allowed to run.

I am changing the condition to > 0 and rewording the comment so it says a position must follow the header column. I am not special-casing single-point maps somewhere else. An empty map, with only the header column, is still skipped. The existing one-point test needs to pin this down. After clicking cmdReview, the last message should read "Review Map completed. " and State.CurrentX should end near 5, showing the stage really moved to the one point.